In the load-game flow, the confirmation dialog asking "Are you sure you want to load this game?" sits in a local variable called confirmSaveMessageBox. The name suggests a save dialog and misleads anyone reading or changing the load path. The name should say that it is the load confirmation.

Right now the handler builds a MessageBoxScreen with the load prompt, stores it in confirmSaveMessageBox, and wires its Accepted event to ConfirmLoadMessageBoxAccepted. It then adds the screen to ScreenManager with e.PlayerIndex. The behaviour is correct. The variable name, though, contradicts both the prompt text and the handler, so a reader could think the load path is reusing save logic. The name was probably copied from a save-confirmation block somewhere else. This is part of a wider cleanup that gives misleading locals names saying what they are.

I am renaming the local to confirmLoadMessageBox in all three places it appears: the declaration, the Accepted subscription and the AddScreen call. Nothing else changes. The event wiring, the handler name and the player index all stay the same. The variable is local, so no other file refers to it. The rename changes no behaviour, so I need no new test. Building the project and running the load confirmation by hand once is enough to check it.